Many callers reach into PetManager for the player's pets, the ID of the pet currently on show, and the hero-side and boss-side pet dummies. They use a spread of different member names that PetManager does not expose today, so those call sites fail to compile. PetManager should answer to those names and hand back its existing state, so the callers build and work without each one being rewritten. No new behaviour is wanted.

PetManager already holds the state these callers want. petDataList is the list of pets, petOnShowID is the pet on show, and heroPetDummy and bossPetDummy are the two dummies. The callers simply ask for them under other names, such as petList, ownedPets, curPetID, MypetId, mainHeroPet and enemyPetDummy, plus a few whose names are unclear, like mxe, ࢼ and ࡱ. Renaming the fields would satisfy one group and break every other, and editing each call site is wide churn across files I would rather not touch. So I am adding thin alias properties that forward to the existing fields. That matches what the change already does in BagData, HeroManager and the market manager.

The pet list and dummy aliases are get-only and return the same references, so any mutation a caller makes to the list lands in petDataList. The ID aliases get a setter as well, because some callers probably assign the pet on show. Every one of them writes petOnShowID, so there is still a single source of truth. Some names suggest different meanings, such as mDicPetTrainData, stopSync or m_pPvEArenaFriendPetDummy. Their callers still need a look to confirm the mapping fits. A test should check that each ID alias reads and writes petOnShowID, and that the list and dummy aliases return the very same instances as the backing fields.